When the game server answers a list request (such as the top-rank rewards) with an empty reply, callers of requestList still get their callback with an empty string. They then have to guard against it or risk failing when they parse it. An empty answer should be treated like no server: the callback should not fire at all.

Today requestList makes sure a connection exists, registers onList directly through listenOnce under the list's name, and sends a "list" request. Whatever JSON the server sends back, including null or an empty string, goes straight to the caller. The doc comment already says that with no server "nothing comes". Callers probably rely on that and only parse when the callback fires, so an empty answer breaks that promise.

I'll wrap onList in a small lambda that forwards only when string.IsNullOrEmpty is false, and update the summary to say that an empty answer hands over nothing. Filtering here, rather than in each caller or inside listenOnce, keeps the change local to this one entry point and doesn't alter listenOnce's behaviour for other messages. Whitespace-only replies still get forwarded. The callers that currently check for empty input still need a look, since that check becomes redundant. A test should pin down three cases: an empty or null reply never invokes onList, a non-empty reply is passed through unchanged, and the request is still sent.